Element connections in the config are matched only by the element's own id. Several nodes or resources can share one physical place, and connection data is usually given once per place. That means a connection has to be repeated for every element id there. An element should be able to name the location whose connections it uses, and fall back to its own id when it names none.

Right now OptimizationElement's constructor takes only id, position and dutyHours. NodeEdgeConnector looks up config connections with fromElement.getId() and toElement.getId(). So a node whose connection data is keyed under a shared place gets no match. It then drops through to the external provider, the backup connector or the straight line. I'll give the element base class a locationId field, set in the constructor from an Optional. It defaults to id through orElse(id), so elements without one behave exactly as before. I'll expose it as getLocationId() on both the class and the interface. The alternative is to resolve the location id inside the connector from the Node or Resource config. I prefer having the element carry it, because the connector only ever sees elements, and nodes and resources both go through this constructor.

The constructor signature changes, so OptimizationNode and OptimizationResource need to pass node.locationId() and resource.locationId(). The connector has to switch its lookup to getLocationId(). The stored-connection key probably stays on the ids, which still needs a look. A test should give a connection between two location ids and check that elements whose ids differ but whose locationIds match use that connection's values.